Types built on a label part need to start out as a full copy of a part taken from the parts database. Today LabelPartInfo offers no simple way to do that. Parts also give no notice when their properties change, so bound UI cannot follow edits to them. Two things are wanted. First, a way to create a part, or a type derived from one, that copies the database part the same way Clone does. Second, LabelPartInfo should support standard .NET property-change notification. A clone or copy must not carry over the original's subscribers.

Right now LabelPartInfo has only a parameterless constructor, which sets up empty Zones, RelatedParts and PrinterAdjustments collections. Clone does a MemberwiseClone, then gives the clone fresh copies of Tags, PrinterTypes and Zones. A derived type cannot use Clone to become a copy of a database part, because Clone always returns a plain LabelPartInfo. What I want is a copy constructor that takes a part and ends up with exactly what Clone would produce.

Copying every property by hand would drift out of step with Clone each time a field is added. Instead I call from.Clone() and then copy every instance field of LabelPartInfo from that clone into this object by reflection, across public and non-public fields. I use typeof(LabelPartInfo), not GetType(), so fields declared on a subclass are left alone. Clone's deep-copy rules stay the only definition of what a copy means.

I am also making the class implement INotifyPropertyChanged, with a protected OnPropertyChanged helper. That raises two points about event fields. The reflection loop has to skip fields whose type is a Delegate, or the PropertyChanged backing field would be copied over. Clone also has to clear PropertyChanged, because MemberwiseClone shares the invocation list and listeners on the original would otherwise fire for the clone. The zones that come over from the clone presumably still point their ParentLabelPart at the clone, so I reassign each one to this.

Other callers move along with this: the ZoneType and orientation enum names in use, tuple member names, and the parts database being reached through Common.GetPartsDb(). Those still need a look to confirm they build. Tests should cover three things. A part built from a database part should match its fields, including separate Tags and Zones collections. Every zone's ParentLabelPart should be the new object. Handlers on the source part should not be raised by the clone or the copy.